The Android network status service claims a connection is "via WiFi" whenever the active network is connected, whatever the real network type is. Callers only need to know whether the device is online, so the status should say just connected or not connected.

Today the service returns NetworkStatus.NotReachable when there is no active context or no NetworkInfo. When ni.IsConnected is true it returns ReachableViaWiFiNetwork without checking the network type, so a cellular connection is also reported as WiFi. In every other case it returns ReachableViaCarrierDataNetwork. The WiFi/carrier split looks precise but is not backed by any type check. Rather than add real type detection, I am collapsing the status to NotConnected and Connected, which is all the app needs and is something the code can answer honestly.

The NetworkStatus enum is probably shared, so its members, any other platform's implementation and every caller that switches on the old values need updating. The final branch, where ni is present but not connected, still needs a look, because mapping it to Connected needs justifying. Tests should check that a null context gives NotConnected, a null NetworkInfo gives NotConnected, and a connected NetworkInfo gives Connected.